The cell info model behind the document exports has accessors whose names do not match what they hold. What is called the "source sheet" is really the rendered formula, the "source range" is the formula with values filled in, the "source file" is the cell's value text, and the "cell format" is the external address used for the cell link. Anyone reading the HTML or Word export code is misled about which field goes in which column. The names should describe their contents, with no change to the generated output.

Right now the HTML writer builds each cell's rows from accessors named for something else. The formula column, whose colspan is GetColumnCount() minus 3 or minus 2 depending on WordWriter_ShowCellAddresses, is filled from GetSourceSheet. The href after "cell:" comes from GetCellFormat. The faded value-function row uses GetSourceRange, and the text after "= " comes from GetSourceFile, followed by the unit. The form that fills ExcelCellInfo shows what these really are: BuildEquationText with the CellToLeft style, BuildEquationText with the Value style, ValueText(cell, rules), and cell.GetExternalAddress(false). The names look like leftovers that say nothing true about the contents, so every reader has to trace back to the form to learn what lands in each cell.

I'll rename the four pairs to GetEquation/SetEquation, GetValueEquation/SetValueEquation, GetValueText/SetValueText and GetLink/SetLink, and rename the backing fields to match. I could turn them into auto-properties like Name, Ref, Address and Unit. But keeping the getter/setter pair shape means each call site changes only its name, and it avoids mixing a naming fix with a style change. That keeps the change purely mechanical and easy to check.

Nothing about behaviour should change. In this writer, the HtmlEncode wrapping, the ConvertToDoubleBackslashIfNeeded call on the value text, the backtick delimiters, the colspan arithmetic and the ShowCellAddresses branch all stay as they are; only the accessor inside each call is swapped. The same renames are needed in the Word export that builds a table with AppendEquation: it uses the equation accessor for Cells[1] on the first row, and the value-equation and value-text accessors on the second row before MergeCells(1, 4). The populating code in the FormulaMath form also needs the four setter renames. Since the old methods disappear, the compiler will flag any caller I miss. It is still worth a text search in case reflection or string-based access touches these names, though that seems unlikely.

A test should fill an ExcelCellInfo through the new setters with four distinct marker strings. It should then check that the HTML output puts the equation in the wide formula cell, the link in the cell: href only when ShowCellAddresses is on, the value equation in the value-function cell, and the value text after "= " ahead of the unit. A snapshot of the HTML for a sample cell, compared before and after the rename, would confirm that the output is byte-for-byte unchanged.